When the player applies recruitment terms from the study HUD, the coroutine normalizes the draft on its own before handing it to the game. Normalization should happen in one place, so the HUD cannot send terms that differ from what the game's own rules would produce.

Right now RecruitmentTask reads the salary field and clamps recruitmentDraft.monthlyWage with RecruitmentRules.ClampWage against game.Save. It then builds a separate RecruitmentTerms via RecruitmentRules.Normalize, yields one frame, and passes that normalized copy to game.SetRecruitmentTerms. On failure it throws InvalidOperationException with game.SaveError or the fallback message. This puts a normalization step in the UI that duplicates what the game layer should own. It also means the HUD decides the final terms rather than the authority that persists them.

I'll pass recruitmentDraft straight to SetRecruitmentTerms and drop the local Normalize call. I'm keeping the wage clamp, since it matters for what the field shows. This only works if SetRecruitmentTerms accepts the draft type and normalizes internally, which I still need to check or change in the game code. Afterward the draft is refreshed from RecruitmentRules.Current(game.Save), so the HUD reflects whatever was stored. A test should pin that an unnormalized draft passed through the HUD ends up stored in normalized form, and that a rejected update still throws with SaveError.